The public static field `Player.num` tells which of the four road-segment types holds the next oil station. SmoothMove reads it and cycles it 2→3→4→1→2 as each station is passed. The name `num` says nothing about this, and the inline comment has to explain it. I want the field to have a name that states its purpose, so the station-rotation logic can be read without decoding it. Game behaviour must not change.

In SmoothMove's update, while `Player.gameState` is `Constant.State_Normal`, four near-identical blocks check `Player.num` against the block's `type` with `index == 14`. Each block measures the z-distance to the player and, when it is under 5f, calls `AfterPassOilStation()` and advances `Player.num` to the next strip: 2→3, 3→4, 4→1, 1→2. Player resets it to 1 when the run restarts. The logic works. The only problem is that `num` is opaque, and the Chinese comment above the first check has to say that it selects the current base block. I'll rename it to `stationStrip` and update that comment to match. I won't restructure the four blocks into a loop or a modulo expression here, because the point is a readable name with identical behaviour, and the first block's `isFirst` handling differs from the other three.

The field is declared in Player, so the declaration and the reset assignment there change with it. Player also gets similar clarity renames in the same pass: `flg`/`allscore` become `rewardStep`/`nextRewardScore`. Any other references to `Player.num` in the project still need a search, since a missed one would fail to compile rather than misbehave. There is nothing new to test. A smoke run should confirm that stations still trigger in order across several laps and that a new game starts at strip 1.